When a filter item is centred, and then another centring is requested before the first glide finishes, the earlier movement keeps running. The two animations then fight over the filter strip's position, so it jitters or ends up off-centre. Starting a new centre, whether animated or immediate, should cancel any centring move already in flight, so that only the latest request drives the strip.

SetItemOnCenter and SetItemOnCenterImmediate both try to cancel the running move with StopCoroutine("FilterAnimationScrollMove"). But the move is launched by calling StartCoroutine with the IEnumerator returned from FilterAnimationScrollMove(start, end, timeOfFiltersTransition). Unity's string overload of StopCoroutine only stops coroutines that were started through the matching string overload. A coroutine started from an IEnumerator is never matched by name, so that stop call does nothing, and repeated centring stacks up concurrent lerps on filterItemsParent.

The string form can't pass the start, end and duration arguments. Rather than switch back to it, I'll keep a Coroutine handle in a field. I assign it from StartCoroutine in SetItemOnCenter and pass it to StopCoroutine in both entry points, guarded by a null check because before the first call there is nothing to stop. I'm leaving the string-based stops for the two Smooth variants alone. Whether those coroutines are started by name elsewhere still needs a look, since they could have the same flaw. A test should call SetItemOnCenter twice in quick succession, then check that the strip settles exactly at the second target. It should also check that SetItemOnCenterImmediate during an animation leaves the position fixed afterwards.